The cross-reference example program seeds its data source model with blocks, tags and a UDT, but FC1 has no language and no networks, and the tag Motor has no browsable structure. As a result the example cannot show cross-reference locations at network granularity, and it cannot show access to a member such as rpm below a tag. I want the example data set up so that FC1 is an FBD block with two networks, the second titled "Motor", and so that Motor exposes a member rpm. Then the later demonstrations can exercise these paths.

Main currently builds the model with ConsiderObjects and then runs FillXRefStore, LinkTagToDataType and the location, lookup and container-resolver demos. None of these steps give FC1's business-logic block a programming language or compile units. Nothing attaches a structure root to plc.Motor either. Any output that depends on network numbers, network titles or member browsing below a tag therefore has nothing to work with. I'll add a setup step, ShowNetworks, and call it first in Main. The order matters: it has to run before FillXRefStore, so the analyzers see the enriched block and tag.

For FC1, I get the block through IecplUtilities.GetBusinessLogicBlock and cast it to Block. I set Language to ProgrammingLanguage.FBD and add two CompileUnits, number 1 without a title and number 2 titled "Motor". AddUnit seems to return the block, so the calls can chain. Reusing "Motor" as the network title is deliberate. It puts a network name and a tag name side by side, and the example should show that they stay distinct.

For the tag, I build a StructureRoot with one StructureItem named "rpm". The item carries an IBrowsable service: a VirtualMemberTagBLObject wrapping a BLTag of type Int at %MW12, with the ICO_PE_Tag image. I register the root on plc.Motor as IStructureRoot. Browsing code probably looks up that service rather than walking UDT members. I also need the matching UDT member, found by DataSourceModel.RpmId in plc.Udt's members, to carry an IStructureItem named "rpm". The item-side lookup should then resolve the same way, which is why it gets its own fresh StructureRoot rather than sharing Motor's. I still need to check that First finds exactly one member with that id. If the UDT definition changes, it will throw, which is acceptable for an example.

This brings in several namespaces: Browsing, StructureProvider, VirtualMemberTags, Model.Constants, BlockLogic and BlockInterface. A check of the output should confirm three things: FC1 references are reported per network with the title "Motor" on network 2; the tag Motor lists rpm as a member; and an access to Motor.rpm resolves to the member, not just the tag.